The web service data object in QUARIDOR.DataObject.WebService imports both QUARIDOR.DataObject.UserDataType and QUARIDOR.DataObject.UserDataTypeSS. With both imports, the name UdtLossRt no longer resolves cleanly. The project should compile again, and the LossRt property should stay the SS loss-rate type callers and serializers already rely on.

The class imports both QUARIDOR.DataObject.UserDataType and QUARIDOR.DataObject.UserDataTypeSS, and its LossRt property uses the bare name UdtLossRt. Probably both namespaces now declare a type with that name, so the reference is ambiguous. The related changes in view models and other web service classes (WsLossRtMasterFileInf, for example) point the same way: UdtLossRt and UdtKutaiKbnNm are being written with the UserDataTypeSS qualifier.

I could write a using alias for just that type. But only LossRt needs the SS namespace here, and the other files take the inline-qualified approach. So I drop the UserDataTypeSS import and fully qualify the one property. Every other member keeps resolving through UserDataType as before. I still need to check whether UdtFook, UdtTeiChakuHyo, or other types in this file used to come only from UserDataTypeSS. A build of the solution would catch that. LossRt keeps the same property name and the same element type, so its DataMember shape should not change. A serialization round-trip test for LossRt would pin that down.